The AgentDetail page's event handlers have opaque names such as chf, chg and cib through ckt. Nobody can tell from the name what a handler does or which control uses it. Reading the markup bindings or changing the page means opening every handler body to find the field it sets. Each handler should get a descriptive name that says which field it sets or which action it performs. Every handler should behave exactly as it does now, so the page stays the same for users and becomes practical to maintain.

This part of the AgentDetail partial class is a long run of small handlers with names that carry no meaning. Most are one-line setters that take a value and assign it to a field, such as _yeniNot, _alimTarihi, _softwareSearch and _newTaskCommand. Others set a flag to close something (_garantiDuzenle, _profilSecim, _showKillConfirm). A few pass a fixed argument to a shared method, like SortProcesses("cpu"), ConfirmRemoteCommand("lock") or SetAutoShutdownMode("include"). Some have a little more logic. cid resets _appPage to 0 when the search text changes. ckb reloads uptime data. The USB paging handlers call LoadUsbLogs after moving _usbPage. cks clears the confirmation text and the error when it closes the delete dialog. None of this logic is wrong. The problem is only that names like cjm or ckk tell a reader nothing.

I'm going to rename every handler in place and leave every body and doc comment as it is. Field setters become Set plus the field's meaning: SetNewTaskInterval, SetSelectedGroupIdForAdd, SetUptimeDays. Close and cancel actions become verb phrases such as CloseKunyePopup, CancelKill and ProfilSeciminiKapat. I'm keeping the Turkish wording where the field itself is Turkish, so the name still reads like the field. The fixed-argument wrappers are named after their argument: SortProcessesByMem, ConfirmShutdown, AutoShutdownExclude.

I thought about collapsing the duplicates instead. There are three pairs that each only close the uninstall, kill or remote confirmation. cju and cjv both call SetAutoShutdownMode("none"). Eight setters all write _editingComponentKunye. I could merge each group into one handler or inline them as lambdas in the markup. I'm not doing that. It changes which method each control calls, and it throws away the information about which control a handler belongs to. Keeping a one-to-one mapping makes the rename purely mechanical. So I give each duplicate a name that tells it apart by its likely control. For the confirmations that is an overlay click versus a cancel button, for example UninstallOverlayClick and CancelUninstall. For the kunye setters it is per component: SetCpuKunye, SetAnakartKunye, SetRamKunye, SetDiskKunye, SetMonitorKunye, SetGpuKunye, SetNicKunye. cic, the general one, becomes SetEditingComponentKunye. I'm guessing at the controls behind these names, so I need to check each one against the markup before I settle on it.

The comments that describe existing limits stay exactly as they are. These include the shared kunye field and the paging handlers that do no bounds check (cif, cig, cja, ckg, ckh). Fixing behavior is out of scope here. The new names should not suggest otherwise: PrevAppPage, NextEventPage and LastUsbPage describe what the handlers do, not any guarantee about range. Return types also stay the same. cid and ckb still return Task, and the auto-shutdown expression members still return the task from SetAutoShutdownMode.

Every name is referenced from the component's markup, so each binding there has to be updated to the new name. I still need to look at how these handlers are wired up and make sure no reference to an old name is left. The compiler will catch a leftover reference, but it will not catch two same-bodied handlers being swapped between controls. For that I have to compare each binding with the handler's body, not just its new name. ckn does not appear in this sequence, so I'll confirm nothing in the markup expects a handler by that name.

For verification, the component must build with no unresolved handler names. A rendering test should pin down that behavior is unchanged. Typing in the app search should reset it to the first page. Changing uptime days should trigger a reload. The USB first, previous, next and last handlers should set _usbPage as before and reload. Closing the delete confirmation should clear both the typed text and the error. Each sort header should still pass its own key to SortProcesses, and each remote-command button its own command string.